The image-copying status and error reporting in this part of the GPS sync code no longer matches the copying-images state and result enumerations it relies on. It still refers to members by names that no longer exist, so it does not build. The progress counts and the error messages for failed image copies need to work again against the current member names. The aim is that users keep seeing the same progress and the same explanations (connection, device or general error) when copying images fails.

Right now the progress query only fills in imagesProcessed and imagesTotalQty when GetCopyingImagesState() returns ECI_COPYING_IMAGES. Otherwise both stay zero. After a copy, the result is checked so that ECIRES_NONE and ECIRES_SUCCESS return silently. Every other result builds stringGPSImagesLoadErr and may add a detail line. File I/O errors and generic errors add stringUDSErrUnhandledEx, a missing login adds stringLoginNotConnected, and a missing GPS adds stringGPSErrNotConnected. All of these old member names are gone from the enumerations, so I need to point each check at the current members. Other callers are being moved to the same set.

For the state check, Downloading_Images is the direct match, so counts are still reported only while images are downloading. For the results I follow the pairing one of the other call sites uses. Fail_To_Read_File and Internal_Error get the unhandled-error detail, No_Internet gets the login message, and Fail_To_Write_File gets the GPS-not-connected message. For the silent case I pair Aborted with Success. That pairing is less clear than the others. One other call site sends Aborted to the unhandled-error message, so these two places may disagree. The comment that talks about NONE meaning "nothing copied" also probably needs a look once I settle what Aborted means.

Any result not listed in the switch still gets only the general message, and I keep that fallback. Tests should pin down three things. Counts are non-zero only in the Downloading_Images state. Success, and Aborted as mapped here, return without a message. Each remaining result produces the expected detail line, or none.